When cloning a contract length header, the source header is only found if the chosen clone-from date exactly equals the source's EffectiveFrom date. Choosing the right year with a different day or month leaves CloneId and CloneYear unset, so cloning silently picks nothing. The match should be by year.

Right now the lookup filters _headerDetailsList with EffectiveFrom.Equals(HeaderDetail.CloneFromYear). That compares full nullable dates, so a CloneFromYear holding any day or month other than the source's exact EffectiveFrom finds nothing. CloneId and CloneYear are then never assigned. The comment beside it even admits that CloneFromYear must match exactly. The SelectedYear validation compares years only, which is probably why users get past validation and then clone nothing.

I'll compare EffectiveFrom.GetValueOrDefault().Year against CloneFromYear.GetValueOrDefault().Year and keep FirstOrDefault. I prefer this over forcing CloneFromYear to be normalised to a fixed date, because the latter depends on every caller. The catch is nulls: GetValueOrDefault gives year 1. A null CloneFromYear would therefore match any header whose EffectiveFrom is also null, which seems unlikely but is worth checking. When several headers share a year, the first one in list order wins. A test should pin down that a same-year, different-day CloneFromYear sets CloneId to that header's HeaderId, and that a year with no header leaves both unset.